The local JMQI code uses bare numbers for MQ completion and reason codes, such as 0 for "none" and 2 for "failed". That makes checks like the command-level check in checkCmdLevel hard to read and easy to get wrong. Use the named MQ constants so the meaning is visible. Behaviour must not change.

In checkCmdLevel, the code checks whether getMetaData returned an error by testing reason.x against 0. On a nonzero reason it records an FFST and rethrows the last exception. When the level check fails, it builds a JmqiException AMQ8562 with completion code 2 and reason 2012. A reader has to know that 0 means MQRC_NONE and 2 means MQCC_FAILED. The neighbouring local classes have the same literals: spiConnect, the adapters, jmqiNotify and enterCall/leaveCall. So I am replacing them together, referring to com.ibm.mq.constants.MQConstants by its fully qualified name, since an import probably isn't present in each file.

I only swap literals that already have a matching constant in MQConstants: MQRC_NONE, MQCC_OK, MQCC_FAILED and MQRC_NOT_AUTHORIZED. Other reason numbers, such as 2012 here, stay as numbers for now rather than guessing at names. The constants must equal the old literals, so the compiled comparisons and the exception contents stay identical. A test should confirm that a failed command-level check still throws with completion code 2 and reason 2012. It should also confirm that a nonzero getMetaData reason still takes the FFST path.